The scene-building code for `Scenes` now carries two private helpers that do the same thing. The campaign side has `CampaignPs` and the fighter side has `FighterPs`, and each only creates a named child object under a parent and adds a `ParticleSystem` to it. These partial-class files share one class, so keeping a near-identical helper in each is duplication that will drift. It also makes readers wonder whether campaign particles and fighter particles differ in some way. There should be one shared way to create a particle child. Every existing call site should behave exactly as it does now.

Today the campaign scene file defines `CampaignPs(string name, GameObject parent)` as a one-liner that returns `Add<ParticleSystem>(name, parent)`. The fighter scene file calls `FighterPs` everywhere it builds player particles: dirt, blood, jump, dash, roll, the bash effects and so on. From its call shape it is probably the same one-liner, though I should look at its definition before deleting it. Both live in `public static partial class Scenes`. That class already has a shared file with the `Obj` and `Add<T>` helpers, and `Add<T>` is documented as creating a new object with a component.

The cause is that each scene file grew its own local wrapper instead of the shared file offering one. Nothing about the wrappers is specific to campaign or fighter. They take no configuration, and they set no layer or play settings. They only delegate to `Add<ParticleSystem>`.

I want a single `Ps(string name, GameObject parent)` placed next to `Add<T>` in the shared file, with a short doc comment saying it makes a particle effect under the parent. I keep it non-public, like the wrappers it replaces, since only the scene builders use it. I considered having the call sites call `Add<ParticleSystem>` directly. That works, but the calls are dense, for example `es.bloody`, `es.psjump`, `es.chargeps`, `es.slowps` and `es.psshoot`, and a short name reads better. It also leaves one place to change if particle defaults are ever wanted. I keep the parent parameter required rather than defaulting it to null the way `Add<T>` does, because every current call passes one.

Mechanically, I replace every `CampaignPs` call in the campaign file with `Ps`. That covers the player spawn effects in the HUD, the wave controller's `ps` and `psboss` plus the per-spawnpoint effects, the enemy fx block, the claws' `explosion2` and `shards`, the bot burst and trail, the dummy and force field, and the exit burst. Then I delete the `CampaignPs` definition at the bottom of that file. In the fighter file I do the same for every `FighterPs` call and drop its definition too. If either old name survives anywhere, the build will fail, and that is the check I want. If `FighterPs` turns out to do more than delegate, for example tune the particle module, this merge would quietly change behaviour, so I should confirm that first.

Return types need care. Some sites take `.gameObject` and others store the `ParticleSystem` itself, for example `bd.psworld`, `dm.ps1`, `df.ps` and `mp.regenarationps`. `Ps` returns `ParticleSystem` just as the old wrapper did, so both uses still compile. Naming and parenting stay the same, including particles created under inactive `fx` containers. I should also check that no other file in the partial class already declares a member called `Ps`, because that would clash.

For verification, the scene-building tests, or a quick run of the builders, should show the same hierarchy as before. Each effect object should carry the same name under the same parent with a `ParticleSystem` attached, for example "spawn boss" under "wave fx", "bot trail" directly under the bot, and "bashps" under the gun throw object. The fields that scripts read should be non-null. A test that counts the `ParticleSystem` components under a built campaign level and a built fighter should match the counts from before the change.